When a directory contact has a field containing characters such as "&" or "<", for example a company named "Kurz & Partner <KG>", writing that contact during a GAL sync produces broken property XML. The value should be stored and read back exactly as it appears in the directory.

CreateUpdateString builds the PROPPATCH body by hand. For each stored property it opens an element named by the prefixed key and appends _properties[key] unchanged. For the full name it also appends the same raw value inside mailheader:subject. Its doc comment even says values go in without XML escaping. A value containing "&" or "<" therefore makes the document malformed, or changes its structure. The write then fails or the value arrives altered.

I am escaping each value with System.Security.SecurityElement.Escape where it is appended. Rebuilding the method around an XmlWriter would be a larger rewrite of string-building code that otherwise works. Both spots need escaping: the property element and the subject copy of the full name. A null value still appends nothing, as it does today. The keys stay unescaped because the code supplies them, not the directory. The doc comment needs updating to say values are escaped. A test should put a company value with "&" and angle brackets into the directory, run SyncGal, and check that contact:o reads back verbatim.